When results are gathered for a single-branch system analysis or well-curves run, the list of output variable names is built from the wrong category of output variables. The list should come from the nodal variable category, so the operating-point results that get reported are the intended ones.

Right now the method returns null when there is no engine or when the operation is a network simulation. Otherwise it builds its list of names from results.OutputVariables, keeping only entries whose VariableType is OutputVariableType.System. It then uses that list when the operation is a system analysis or a WellCurvesOperation, casting the operation to SingleBranchOperation. The OutputVariableType enum now has finer categories, NodalVar among them. The variables this path needs are the nodal ones, so filtering on System gives the wrong set, or possibly nothing. The fix is just to filter on NodalVar. Related collectors switch to Results and UnitTransport in the same way, so I keep each filter tied to its own category and don't widen any of them.

What I still need to check is who sets VariableType on the output variable definitions. If nothing marks variables as NodalVar yet, the list comes back empty. A test should build results that mix NodalVar and System variables and confirm that only the NodalVar names end up in the list for a system-analysis operation. It should also confirm that a network operation still returns null.